Several personnel windows show their grids with raw database field names, or with columns generated automatically from the data, instead of readable Polish headers. The affected windows include the cost-assignment dictionary ("Przydział osób do kont i stanowisk kosztów") and the medical-check and insurance-period lists. Users should see proper captions, such as "Nr ewid.", "Konto kosztów" and "Stanowisko kosztów", in a stable order. Tests should then confirm the headers actually displayed.

The cost-assignment window builds its grid from the KPKUPiCStKosz table. Its columns carry no captions, so the grid falls back to names like NrEwid, SyZak and SyStan. The simplest fix is in the window's constructor: give each of the thirteen columns a Caption there, from NrEwid through SyZlec. This window takes its columns from the table, so I don't declare them in the grid. Other forms such as gridBadania and gridOkresy instead get AutoGenerateColumns off and an explicit ColumnInfo. That suits them because they show a fixed subset of fields.

The existing test for PokazSlownikWszystkie already opens the window, edits row 900611/1/T611 and saves it. Inside the same callback, I read the headers of the single InfraFlexGrid on the form through Ekran.Naglowki. After the window closes, I assert the full ordered array, from "Nr ewid." through "Zlecenie". Holding the whole sequence catches a missing caption, a misspelt one, and a change in column order. The other sibling tests pin their grids too, though the medical-check test pins the grid's row contents rather than its headers.